The form that sets up the certificate-type detail grid is cluttered with casts that add nothing. The review-date check casts the mapping's IsNeedAudit to int before comparing it with zero. The goods-name, goods-number and barcode associate editors are each cast to RepositoryItemTextEdit just to turn off mask placeholders. A related form wraps its null checks on the mapping in casts to object. This noise makes the code harder to read and hides what each line does. The code should state its intent directly, and the grid and associate behaviour should stay exactly as it is now.

In the grid handling, when a mapping is loaded, the code compares cTFTypeMapping.IsNeedAudit with 0 after casting it to int. When that comparison holds, it sets colYAuditDate read-only. When the setup methods build the associate editors, they cast associateGoodsName, associateGoodsNo and associateBaseBarCode to RepositoryItemTextEdit just to reach Mask.ShowPlaceHolders and set it to false. In the related form, each check on mappinfo against null is written as a cast to object compared with null. None of these casts appears to be needed, and together they make simple statements look more complicated than they are.

For IsNeedAudit, I expect the property is already an integer, so the int cast does nothing. If it is an enum instead, C# still allows comparing it with the constant 0. Either way the comparison with 0 keeps its meaning. The associate casts are upcasts only if GridAssociate derives from RepositoryItemTextEdit, which is probably the case, so Mask is reachable directly. I still want to check that GridAssociate does not declare its own member named Mask that hides the base one. If it does, dropping the cast would set a different object. I prefer removing the casts over adding typed local variables or helper wrappers, because the types already expose these members and anything extra would only move the clutter elsewhere.

The object casts in the other form need the most care. Casting to object forces a plain reference comparison and skips any overloaded equality operator. If the mapping info type defines == or !=, writing mappinfo != null would call that operator, and its handling of null would decide the outcome. I need to confirm that the type has no such overload, or that any overload treats null the same way, before I make the change in all three places there. The comment about the shared audit-date column following the row picked last is unaffected, because its logic stays the same.

This is a readability change, so tests should show that nothing moved. With a mapping whose IsNeedAudit is 0, the audit-date column becomes read-only. With no mapping, the column keeps its current state. The goods-name, goods-number and barcode editors show no mask placeholders. In the other form, Quality and IsNeedAudit are copied onto the detail only when a mapping is returned.